In the courier cart show sequence, two local names make the code harder to read. One is the handle for the levitation coroutine, called `float_`, which is an awkward trailing-underscore workaround for a keyword. The other is `faster`, which holds a spin rate in degrees per second but reads like a comparison. The names should say what the values are, so that later edits to the timing and motion code are less error-prone. Behaviour must not change.

The main show routine starts `Levitate` on the runner when a cart transform exists and keeps the returned handle in `float_`. That handle stays null when there is no cart. Much later, before `Settle` starts, it checks the handle for null and stops it. The name `float_` only dodges the C# keyword and says nothing about what the handle is. I'm renaming it to `levitation`, which matches the coroutine it refers to. Its two uses, the assignment and the null-checked `StopCoroutine`, both need the new name. The existing comments about the null case and the ordering with `Settle` still read correctly afterwards.

Inside the levitation loop, `faster` holds the spin rate picked from `t`: 0 before 8 s, 25 until 35 s, then 160. It is multiplied by `Time.deltaTime` and added to `spin`. The comment above already calls this the spin speed in degrees per second, so `spinSpeed` makes the code match the comment. Both names are locals, so nothing outside these methods depends on them. This is a pure rename, so there is no logic to test. The check is that the file compiles and the sequence plays as before, with the cart still levitating, spinning up at the same times, and settling without a frame where both coroutines move it.